The CalculatedField business object and its collection carry a lot of surface that nothing uses. There are audit fields (created-by/date and modified-by/date, with original values) that are never filled in. There is file save/load support through XmlSerializer, a Clone override that only serves that load path, and a bound list view on the collection. This dead weight makes the class harder to read and to maintain, and it suggests features that don't actually work. I want the class cut back to what it really does: the bank field name, the operands and operators, edit tracking, and its existing XML read/write.

Today CalculatedField holds cur/old/ori triples for the bank field name, three operands and two operators. Next to those it declares _curCreatedBy, _curCreatedDate, _curModifiedBy, _curModifiedDate, _oriModifiedBy and _oriModifiedDate, each exposed through a read-only property. Nothing in the class's ApplyEdit or WriteXml touches them. Since the properties have no setters, they probably always hold default values unless other code in the class writes the fields. I need to grep the rest of the class before deleting.

The same goes for SaveToFile and LoadFromFile. These serialize the object with XmlSerializer to a FileStream, and LoadFromFile deserializes into a temporary instance and then calls Clone and Validate. Both throw when the object IsChild, and CalculatedField lives inside CalculatedFieldCollection, so the file methods look oriented toward standalone use that probably never happens. The FileStream is also closed without a Using block. I'd rather drop the methods than tidy them. The Clone override copies only the cur/old/ori triples and exists mainly to back LoadFromFile. With LoadFromFile gone, the override has no purpose here. Removing it means any call to Clone falls back to the BusinessBase implementation, so I need to check that no other caller relies on the field copying.

On the collection, _bndListView and its DefaultView property wrap the collection in a BindingListView. If no form or grid binds to DefaultView, it is just an extra object allocated per collection. I'll search the project for DefaultView on this type, and for SaveToFile, LoadFromFile, CreatedBy, ModifiedBy and OriginalModified* on CalculatedField. Any hit must be moved or removed alongside this change, or the build breaks. This is the main "what else changes" item.

I considered wiring the audit fields into ApplyEdit and WriteXml instead of removing them. That would add behaviour nobody asked for, and it would change the XML format that WriteXml produces. Removal keeps the serialized shape exactly as it is now. The IXmlSerializable path stays the way the object is persisted, and XmlSerializer-based file IO on top of it was redundant anyway.

Edge cases: ApplyEdit, the XML region and the collection's GetSchema/IXmlSerializable implementation remain untouched, so round-tripping through the collection should behave the same. The imports for XmlSerializer may become unused in this file. That is harmless, but I should check whether they're still needed by the XML region. If any subclass or generic code calls Clone on a CalculatedField expecting the field copy, behaviour would silently change, so that search matters more than the compile errors.

For tests, I'd pin down that a CalculatedFieldCollection with a few items writes XML and reads it back to equal values for every bank field name, operand and operator. I'd also check that the element names written by WriteXml (such as _curOperand3, _oldOperand3, _oriOperand3) are unchanged. A test that ApplyEdit still promotes current values to original ones covers the edit-tracking path. Beyond that, a clean build of the whole solution is the real check that nothing consumed the removed members.